Mapping an incoming API report request to the domain still targets the old request-model type, which has a start date and an end date. The domain report request it should produce has no start date. It is identified and queued like the ones the report controller creates. The mapping should produce that queued domain request, so that reports requested through the web service follow the same path.

Today ToDomainObject builds a ReportRequest from the Archive.BE.RequestModels namespace and copies DateFrom and DateTo across without checking their order. The domain type it ought to produce now lives in Archive.BE. That type carries an Id, a Created timestamp, a Status, StorageIds and an AlignedFinalDate, and it has no start date. So I switch the using to Archive.BE. I fill the object the way the report controller does when it queues a request: Guid.NewGuid() for Id, DateTimeOffset.UtcNow for Created, ReportStatus.InProgress for Status, and an empty StorageIds because the API request names no storages. DateTo becomes AlignedFinalDate.

DateFrom is simply dropped, and the file header comment needs rewording to match. I am not adding a date-order check here. The controller's queuing code probably should be compared with this mapping so the two stay identical. A test should pin down three things: AlignedFinalDate equals DateTo, Status is InProgress, and StorageIds is empty. It should also check that each call produces a fresh non-empty Id.